There is no way to compact the MySQL database. Data and index files stay large after many rows are deleted, because that space is never given back. I want one call that rebuilds every table of the current database so the space is reclaimed.

The updates module can change the schema, but nothing in it reclaims space. To cover every table without keeping a hard-coded list, I read the base tables of the current database from information_schema.TABLES, filtering on TABLE_SCHEMA = DATABASE() and TABLE_TYPE = 'BASE TABLE' so that views are left out. Then I run OPTIMIZE TABLE on each one. I open a dedicated connection with mysql.NewCN inside a Using block, so a caller does not have to pass one in and the connection is always closed.

OPTIMIZE returns its status as a result set, not a row count. For that reason I run it through mysql.FillDT and drop what it returns; an execute-only call would leave that result unread. Table names are wrapped in backticks, and any backtick inside a name is doubled. A test should check that every base table gets optimized, that views are skipped, and that a table name containing a backtick still works.